In the scanner code, some local variables have leftover numbered or vague names, such as a second copy of an XML arguments string. This makes the command-building code harder to read. The names should be cleaned up with no change in behaviour.

In this method I build the SNAPI argument XML for the scanner into a local named inXML2, with an opcode of 6200. I then pass it by ref to _cCoreScanner.ExecCommand, which also fills outXml and status. The trailing "2" suggests the code was copied from somewhere else, and there is no first inXML in scope here. The casing also differs from the outXml variable beside it. I'll rename it to inXml so the input and output read as a pair. The same name is going in at the reboot loop in the sibling scanner class, so the two places stay consistent.

This is a rename of a local only. The XML contents, SNAPI_ID and the ExecCommand call stay the same. The ref parameter just needs the new name at its one use. There is nothing for a test to pin down beyond the build still succeeding and the command string staying identical.